The polygon connect primitive type enumeration has no kind for connections to internal planes, so code that sets connect styles per primitive type cannot address that case. I want such a kind available, and everything that iterates the type's range to cover it.

Today TPolygonConnectPrimitiveType lists its own kinds and ends with aliases: ePrimitiveTypePad, ePrimitiveTypeSMDPad and ePrimitiveTypeVia are set equal to ePolyTHPad, ePolySMDPad and ePolyVia. TPolygonConnectPrimitiveTypeConsts.Last points at PolygonConnectTrack. The comment says new kinds of its own go at the end, after the aliases. I am adding an internal-plane kind there. In C#, a member without an initializer placed after ePrimitiveTypeVia would take ePolyVia + 1, which probably collides with an existing value. So I give it the explicit value PolygonConnectTrack + 1, which keeps it one past the current highest kind.

Last has to move to the new member. Any loop from First to Last will then include it. Arrays or tables sized from Last, and per-type switches, still need a look. A test should check three things: the new value equals PolygonConnectTrack + 1, Last equals the new member, and the new value differs from every existing member, including the aliases.